In the entry list, only the boat the player is currently on gets flagged as the player's boat. The last boat they used and the last boat they own show up as ordinary boats. All three should be flagged as the player's own, consistent with how ownership is judged elsewhere.

Right now `entry.isPlayerBoat` comes from `IsPlayerVessel(refs.transform, playerBoat)`. That only compares the entry against the current player boat. The comment above it admits that lastBoat and lastOwnedBoat are only checked by `IsPlayersOwnBoat`. So the list uses a narrower rule than the rest of the code, and a boat the player just stepped off, or owns but isn't aboard, is not flagged. The fix is to call `IsPlayersOwnBoat(refs.gameObject)` here and rewrite the comment to match. I'm not widening `IsPlayerVessel` instead, because other callers probably depend on its "current boat only" meaning.

I still need to confirm that `IsPlayersOwnBoat` copes with a null current boat and matches the hull object that `refs.gameObject` points to, not only a parent. `entry.distance` stays relative to the current `playerBoat`. A test should build entries for a current boat, a lastBoat and a lastOwnedBoat and check all three are flagged, while an unrelated boat is not. It should also cover the case where the player has no boat.